The scout view misbehaves after a partial repaint. When another window uncovers only part of it, the scale, the centre and the slice outlines come from that part instead of the whole view. Later mouse clicks then select the wrong slice. Releasing the mouse where no slice lies also changes the current slice to an invalid one. Drawing and click mapping should always follow the whole control, and a release over empty space should keep the current slice.

OnPaint takes everything from e.ClipRectangle. mmPerPixel is nove divided by the clip height, and centerOfNodule is the clip's centre. The slice rectangles in DrawSlices span the clip's left and width. When Windows repaints only an uncovered strip, the strip's geometry is stored in those fields. The mouse code later uses the same fields, so clicks map to the wrong slices. A clip under 2 px tall even skips painting. I'll base all of it on ClientRectangle instead. I'm keeping the drawing code as it is rather than clipping by hand, because GDI already clips to the invalid region. The bug is only in where the geometry comes from.

ChangeSliceByMouse copies hoverSlice into currentSlice whenever they differ, even when hoverSlice is -1. It bypasses the clamping in CurrentSlice and never invalidates. I'll only copy when hoverSlice >= 0, and I'll call Invalidate after a real change.

While I'm in this file, the fillBrushes should be disposed when disposing is true. The tests need to pin down two things. First, a move and release far outside the view leaves CurrentSliceLocation at 5. Second, after an OnPaint with a small clip rectangle, the middle slice's yellow outline spans the full width, and a click 5 mm above the centre still picks the 5 mm slice.